The TIF report for a date range gets its payment figures wrong. Payments posted before the start date are counted, and payments posted on the end date itself are dropped. The report should include only payments posted within the chosen range, counting both the start and end days in full. Without that, the paid amounts in the report don't match the period it claims to cover.

Right now the query LEFT JOINs detail_trans to detail and then LEFT JOINs trans with only t.post_date <= @date_end. There are two problems. First, @date_start is bound as a parameter but never filters transactions, so payments from before the range still count. Second, a transaction that fails the date test still leaves its detail_trans row in the result, with a null t.post_date. That means (dt.base+dt.surtax) still shows up as 'pd' for payments outside the range. @date_end is also passed as a bare yyyy-MM-dd, and post_date probably holds a time part. If so, comparing against midnight excludes everything posted later on the last day.

A WHERE filter on t.post_date would turn the outer join into an inner one and drop details that have no payments, so I won't do that. I'll nest the joins instead: detail_trans inner-joined to trans with both date bounds, and that whole group left-joined to detail on d.id = dt.detail_id. A detail_trans row then survives only when its transaction falls in range, and details without payments still appear with nulls. For the end bound I'll append " 23:59:59.999999" to the date string so the whole final day is included. A test should cover a payment before the start date, one late on the end date, one after the range, and a detail with no payments, and check the resulting pd and row counts.